In the TORRIDOR conversion report code, the string that holds a block's NSPType is named NW8000XmlWriter. That reads like an XML writer object, not a device or block type. Anyone reading CreateReportTable or the helper that writes GCS addresses into the report has to trace the assignments to learn that it only carries the type text printed before the block name. The variable and parameter should say what they hold, and the XML doc comments should match, in both report builders that share this pattern. Report output must not change at all.

CreateReportTable walks each block table and looks for an address row. When it finds one, it reads IntValue into GcsAddress and copies NSPType and NSPName from the first row into two locals. One of them is named NW8000XmlWriter. That local goes to AddGcsAddressToReport, which formats it as the part before the colon in the "<CENTER>{0}:{1,-15}</CENTER>" cell. The helper can also reassign it from TableForReport.Rows[0]["NSPType"] when it finds a local GCS address. In every use it is a plain string holding the block type. Nothing about it touches XML writing.

The real cause is a misleading identifier. The helper's doc comment already says "The block type.", so the name disagrees with its own documentation. A reader seeing NW8000XmlWriter passed around could easily assume it is a writer instance or a file handle and look for side effects that do not exist. A related conversion file does the same thing in its own CreateReportTable and in StartTheOutputTableAndFill, with the doc comment "The type of device we are writing about." I want both files fixed together so the name means one thing across the conversion code.

I am choosing blockType over other names. NSPType would copy the column name, but it says little to someone who does not know the schema. deviceType fits the other file's comment, but the surrounding code talks about blocks everywhere: BlockName, Blocks, "Table for the block". Keeping the name next to BlockName makes the pair read naturally. In this file I leave the other locals in their current casing. Renaming BlockName or GcsAddress as well would widen the change for no gain in meaning.

There is no behaviour to preserve beyond exact equivalence. The change covers the local declaration, its assignment inside the ReportAddrRows branch, and the call argument, plus the helper's parameter name and its param tag. Inside the helper it also covers the reassignment from TableForReport and both string.Format calls. Because the parameter is used inside the helper, I have to rename it everywhere in the body. Otherwise the code either fails to compile or, worse, refers to a stale name. The else branch that sets GcsAddress to -1 keeps the previous block's type. The rename does not touch that; it carries over exactly as it does now.

Other places to check are any remaining references to NW8000XmlWriter in the project. If any exist, the identifier probably spread elsewhere and deserves the same treatment. A named-argument call to these private methods would also break, but private helpers are unlikely to be called that way. It is still worth a quick search.

For testing, a rename like this is proven by the compiler and by unchanged output. A useful check generates the report for a block set covering several cases. One is a block with an ADDR row and a normal address. Others have addresses of -1 and 255, which get a name cell but an empty address cell. Last is a block that only has a local GCS address. The test then compares the TableReport contents before and after, byte for byte, including the type:name cells.